In the settings dialog, pressing Cancel does nothing: the dialog stays open. Clearing the Designer path and pressing OK also leaves the stored path type unchanged, so the empty path is not treated as "use the default designer". Cancel should close the dialog without saving anything. An empty path should fall back to the default Designer executable, and a filled-in path should be used as given.

Right now Attach wires OK to copy the view's fields into localConfig and call WriteLocalConfig, and wires save-as to _exportSaveAs. Nothing subscribes to OnCancel, so Cancel has no effect. On OK, DesignerPath is copied, but DesignerPathType never is. The path type therefore stays at whatever it was before. ActionHelper.GetDesignerPath probably reads that type to choose between the default StartWMC.exe and the custom path, so an emptied field is not treated as the default. I will set DesignerPathType to 0 when the path is null or empty and to 1 otherwise.

For Cancel, the view model needs a way to close the view, so ISettingsView gets a Close method and OnCancel calls it. Cancel must still write nothing. Every ISettingsView implementation, including the test fake, now has to provide Close. The tests should check three things: OK with an empty path gives a designer path ending in Telsarel/WMC/StartWMC.exe, a custom path comes back unchanged, and after Cancel the view is closed and the file on disk is unchanged.